The settings helper that reads and writes values in INI files is very hard to follow. Every call it makes on the INI file object and its key entries goes through short meaningless names like oob, cav, cau, ood, ony, bzi, onq, onr, onx, onv, bzh and cax. A reader cannot tell which call loads, which saves, or which reads an int as opposed to a bool without digging elsewhere. I'd like these calls to read clearly at the call site. This should be a pure readability cleanup: reading and writing settings must behave exactly as before.

The INI reading method creates an IniFile and makes two setup calls with false. It then loads the file path with a true flag. It looks up the composed key from BuildIniKey and compares the raw value to string.Empty, so an empty stored value counts as absent and the default is returned. Otherwise it switches on ValueKind to get the value as a string, an int or a bool. WriteSettingToFile does the same setup and load, sets the value by kind through the key entry, saves to the same path and disposes. None of that logic is the problem. The problem is that the member names on IniFile and its key object say nothing about what they do.

The other files in this same rename effort point the way. Members are renamed in place to descriptive names such as UpdateWhere, ReadField, DeleteById, Open, Close and DisposeCore. Behaviour stays untouched. I'll do the same here rather than wrap the IniFile in a helper layer, which would add indirection and leave the bad names alive underneath. The names I settle on are SetCaseSensitive, SetTrimValues, Load, GetKeys, GetOrAdd, GetValue, GetInt, GetBool, SetValue, SetBool, SetInt and Save. Calling the lookup GetOrAdd matters: the read path calls it before any value exists, and the write path relies on it to create the entry. A plain Get name would hide that. I still need to confirm that the lookup really does add a missing key, and that the two false flags really mean case sensitivity and value trimming, before I commit to those names.

Every call site here keeps its arguments, order and conditions. The empty-string check, the ValueKind branches and the save-then-dispose order all stay the same. The renamed members themselves live in the IniFile class and its key type, which must be renamed together. Any other callers of the old names across the project also need updating, or the build breaks. A project-wide search for each old name is the check.

A test should pin that behaviour is unchanged. Writing then reading a string, an int and a bool round-trips the value. A missing key returns the default. A key stored as an empty string also returns the default rather than the empty string.